Starting a Trdm can fail while connecting to the remote device manager or while loading the device icon, for example when the manager's registry key is missing. When that happens, the native Trdm block is already allocated and is never freed. Startup should not leak that memory.

Right now New() calls Marshal.AllocHGlobal for the nativeTrdm block first. Only then does it create the RemoteDeviceManager, call Connect(), and build an Icon from device.IconFileName. Any of those three steps can probably throw, for instance when a bad icon path is given or when registry data is missing. If one does, pTrdm is never stored or returned, so nothing ever frees it. I could wrap the work in try/catch and call FreeHGlobal on failure. It is simpler to do all the managed work that can fail first and allocate only once it has succeeded. The allocation is then followed directly by the field assignments. The null-device path stays as it is: the icon is null and m_hIcon becomes IntPtr.Zero.

On the registry side, the device-type lookup returns Unknown when the manager's key is missing, instead of dereferencing null. A test should delete the keys, start a Trdm, and check that both the Trdm and its queried devices report Unknown. It should then call Quit so the instance is cleaned up.